In ProductInstallController, the private flag that cancels a pending busy-operation form is misspelled "cancelBusyOperationFrom" ("From" where "Form" is meant). It reads as if it were about where a cancel comes from. The name should correctly say it is about the busy form. Behaviour must stay exactly the same.

The controller keeps a private bool, cancelBusyOperationFrom, that coordinates the start and close paths of the busy form. The start path clears it before invoking onto the UI thread. There, after a one-second sleep, it only creates a BusyWithOperationForm and disables the main form if the flag is still false. The close path sets it to true even when no form is open, so a Start that is still pending doesn't pop one up. The logic is fine. The trouble is the name: "From" is a typo for "Form". Next to busyWithOperationFrm, it makes a reader think it is about the origin of a cancel.

I'm renaming it to cancelBusyOperationForm at its declaration and its three uses: the reset in start, the check after the sleep, and the set in close. The field is private, so nothing outside the class can depend on it. I'd still search the project for the old spelling, reflection included, to be sure. I'm leaving busyWithOperationFrm as it is, because that's an abbreviation rather than a misspelling and isn't what this task covers. No test is needed beyond building and confirming that a Close issued during the delay still stops the form from appearing.